On Mono, the error report's "Mail To..." button does nothing useful. The report appears when, for example, Help can't find its help file. Opening a link relies on the Windows shell, which Mono doesn't provide, so the mailto link never reaches a mail program or browser. The link should go to whatever mail program or browser the desktop names, so users can still send the report.

Today the link-opening routine in modInit calls Process.Start(Link) and relies on the shell to route a web or mailto address to the default program. Under Mono there is probably no such shell association, so the call throws a Win32Exception and the link goes nowhere. I mean to keep the plain Process.Start path for Windows and catch only that exception, then fall back to xdg-open, the desktop's opener. I pass the link to xdg-open as one argument: wrap it in single quotes and replace each embedded quote with '\'' so a report containing apostrophes isn't split or cut short. The report text is percent-encoded (%0D%0A), but an apostrophe could still appear in it, so the quoting matters.

The test should run the real path. Help is invoked through modInit's LaunchContextHelp, which shows the error report because no help file ships. The test clicks btnMailTo and points BROWSER at a small script that writes its first argument to a file. It writes to a temporary file and then renames it, so the wait never reads a half-written file. The test then asserts that the file's contents start with mailto:assist@ and contain the encoded missing-help-file message. It also clears BROWSER afterwards.